When a worker is added again, for example the uploader re-added after each changes feed, the workers collection raises a removal first. The global transfer states then stop watching for their own worker, and a download worker started later never becomes the download state's WorkerState. Re-adding another worker must not cost a transfer state its watch.

Each transfer state subscribes to CollectionChanged on WorkerStates. While its WorkerState is null, it takes NewItems from each event and picks the first IPausableWorkerState whose Worker type equals TransferWorkerType exactly. A remove event has no new items, so NewItems is null and OfType throws inside the Select. That error ends the subscription. AddAndStart of a worker that is already present probably removes the old entry before adding the new one, so one re-add is enough to end the watch for good.

The fix is to make the Select null-tolerant with NewItems?. A removal then yields null and assigns null to a WorkerState that is already null, which does no harm. The comment on the pipeline should also note that a removal has no new items. The alternative is to filter on the Action type, but that is wider and would also have to handle Reset and Replace. The test should add CrashReporterWorker twice, then start ManualDownloaderWorker and wait until the download state's WorkerState is set.